Several small fire-and-forget mistakes in the client window cause flaky behaviour. When a browser process starts, the intended pause before raising its window does nothing, so the window is often raised before it exists. If handing the page to an already running browser fails, nobody hears about it. Reopening the about/advanced panel makes a double-click copy text to the clipboard several times. A clipboard copy that collides with another program is silently dropped. The panel can freeze for a long time while offline as it looks up the external IP. These should all behave as intended.

Two places in the window code call Task.Delay(100) without awaiting it. After starting the browser, the code calls SetForegroundWindow with the process's MainWindowHandle and then a bare Task.Delay(100), which only creates a task and waits for nothing. In CopyContentsToClipboard the catch block does the same, so a failed clipboard write is just swallowed. The intent is clear in both places: pause, then act. So the delay has to actually run and come before the action it serves.

In the browser-start path the method is synchronous and I don't want to make it async for this. A blocking Task.Delay(100).GetAwaiter().GetResult() before SetForegroundWindow is the smallest honest fix. It gives a freshly started browser a moment to create its window before it is raised. Blocking the UI thread for that short a time is acceptable. The clipboard handler is an event handler, so async void is allowed there. I await the delay and then retry Clipboard.SetText once. If the retry also throws, it escapes an async void handler. That is probably better than hiding it silently, but it is worth a second look.

The InvokeAsync call to the inter-process client is also fire-and-forget, so a fault in that task goes unobserved. I attach a continuation with OnlyOnFaulted that logs task.Exception, so a failure to hand the browser its page shows up in the logs. I don't want to await it here, because the surrounding method isn't async.

The advanced panel setup subscribes CopyContentsToClipboard to MouseLeftButtonDown on tbConfigurationUrl, tbAppDataFolder and tbProbe every time it runs. Each reopening adds another subscription, so one double-click copies several times. Unsubscribing right before subscribing keeps exactly one handler no matter how often the setup runs, and it is harmless on the first pass. I prefer this to moving the wiring into the constructor because it keeps the setup self-contained.

GetExternalIPAddress loops over several IP-echo URLs with a default HttpClient. The default timeout is long, so offline each URL can stall the about panel, and this runs on the UI path. Setting Timeout to two seconds per request bounds the freeze. Tests for this window are hard to write since it is WPF UI. The service-side changes that ship alongside are where tests belong: heartbeat stopping promptly, and update checks returning null without event settings.